The client is getting a trade-name directory screen and a drug card screen, but the client test suite does not exercise either of them. Without tests, nothing catches regressions in what these screens show, how the drug name is composed, or how saving behaves. I want end-to-end tests that run against real saved data. They should confirm three things: the trade-name directory lists trade names but not MNN entries, and still offers MNNs for its MNN column; the drug card refuses a packing of 0; and a valid drug, once saved, appears in the drug view with its composed name and its packing name.

The test class already drives real screens through their work items. It uses `Proxy.Instance` for data access, a per-run `Tag` to keep rows unique, `WaitFor` to wait for asynchronous loading, `Click` to press named buttons, and `_application.Message` to capture what the application reports to the user. The certificate journal test follows that pattern: save entities, open the view, wait until its `DataSource` has the expected type, then assert on the rows. The two drug screens have no coverage of this kind, so I'm adding two facts built the same way.

For the directory, I save an MNN (`IsMnn = true`) and then a trade name whose `MnnId` points at it. Both go through `DrugName.Save`. Directories are probably cached on the client, so I call `Directory<DrugName>.ClearCache()` before opening the panel; otherwise the new rows might not show up. That call, along with `Condition` and `Comparison` for the later query, probably lives in `GALBERIX.DorroDex.Entities.Directories.Framework`, which is why I need that using directive. I open the panel through `new DrugDirectoryWorkItem(false).View` and wait until `BindingData.DataSource` is a `List<DrugName>`. The key point is the split between lists. The trade name must appear in the main grid and the MNN must not. The MNN must still appear in `DrugGlobalBindingSource`, which feeds the MNN column. If the test only checked for presence, a filter that leaks MNNs into the main list would go unnoticed.

For the card, I set up an MNN, a trade name and a `PackingName`, and clear both the `DrugName` and `PackingName` caches. I open `DrugWorkItem().View` and wait for a `DrugDirectory` to be bound. Then I edit that bound object directly: `NameId`, `Dosage`, `PackingNameId` and `Packing = 0`. Setting the entity's fields is simpler and less brittle than typing into DevExpress editors. The compose button calls `EndEdit` before raising its event, so the bound values are settled by then.

The first save has to fail. I expect the message to contain "Фасовка должна быть больше 0" and `drug.Id` to stay null, so nothing was persisted. I clear `_application.Message` before the second attempt so the earlier failure cannot leak into the success check. In the success assertion I pass the message as the failure text, so an unexpected error shows its own wording.

For the composed name, `GetDrugName` joins the trade name, the dosage form name, the dosage and "№" + packing, and skips empty parts. I set no dosage form, so I expect exactly "Аспирин " + Tag + " 500 мг №10". That also pins down that a missing form leaves no double space.

After saving, `drug.Id` must be set. I then query `Directory<DrugView>` by `_id` and check that the view's `Name` equals the composed name and that `MeasureUnit` carries the packing name. This is the contract between the card and the drug view, and it is exactly where a mismatched join would slip through unnoticed. The panels, their work items and the packing validation are in other files; here I only need to make sure the names I reference (`BindingData`, `DrugGlobalBindingSource`, `_composeButton`, `_saveButton`) match what those files expose.